The drawing helpers still call Vector2 methods with opaque names like asoe() and asoa(). A reader cannot tell what these do without looking them up. This affects the angle tick marks, the arrowhead geometry, and the outline stretching. The calls should use the descriptive vector method names the rest of the codebase is moving to, so the geometry reads clearly. Drawing output must stay exactly the same.

Right now the angle-marker code scales toFirst.asoe() and toSecond.asoe() by width * 5f. That only makes sense if asoe returns a unit vector, since the tick lengths should not depend on how long the arms are. The arrowhead code works the same way. It offsets headBase by back.asoe() times size and builds side from direction.asoe() times midsize, so asoe is clearly normalization. In the outline code, difflength is computed from (end - origin).asoa() and then multiplies the x components, so asoa is the length. Other files are being converted in the same spirit, with their own odd names becoming Length(), Normalized() and LengthSquared(). Here I'll switch to Normalized() and Length() so everything matches.

This is meant to be a pure rename. I won't add my own normalization math or inline sqrt, because the point is to keep behaviour identical and just make it readable. I also won't touch the still-cryptic component accessors like dje_z4YYDLJFR_ejd for now. One thing to confirm is how Normalized() handles a zero vector, such as start equal to end in the arrowhead. It should behave exactly as asoe did. A test should pin the arrowhead corners and tick endpoints for known inputs, plus the stretched outline x values, and check they are unchanged.